Tests that open a modal dialog each copy the same Application.Idle hook to find the visible dialog and drive it while it is shown. SettingsTests and ListTests repeat it almost word for word. I want one shared way to do this in the Ui test helpers, so new dialog tests stay short and consistent.

Today SettingsTests has a private WithDialog that subscribes an EventHandler to Application.Idle. On each idle tick it looks through Application.OpenForms for a visible FrmIndonetworkCoIdSetting, unsubscribes once it finds one, and then runs the callback. ListTests inlines the same thing for FrmGroupNames inside a loop. The hook has to be in place before the click, because PerformClick enters the modal loop and does not return until the dialog closes.

I'll make this a generic helper on Ui: WithDialog<T> where T : Form, taking an open action and an Action<T>. Passing open as an action keeps the subscribe-before-open order inside the helper, so callers can't get it wrong. Ui needs System.Linq, and SettingsTests no longer does. The helper must unsubscribe before calling act. Otherwise a nested dialog that act opens could fire the handler again. Each loop iteration in ListTests gets a fresh handler. The existing tests should behave as before, with both list names added and the settings dialog driven as it is now.